Reading a row from a worksheet crashes when the requested column span covers only one cell, meaning the start and end columns are the same. Excel hands back a plain value in that case, and the cast fails. The method should return that single value instead of throwing.

The method builds fromCell and toCell from ColumnAddressFromNumber plus the row, gets the range, and casts the result of get_Value straight to object[,]. It then sizes its result array from values.GetLength(1). When fromCol equals toCol, the range is one cell, and Excel returns a scalar or null rather than a 2D array. For a scalar, the cast then throws an InvalidCastException, and for null the cast succeeds but values.GetLength throws a NullReferenceException. I can't avoid a single-cell range by always widening it, because that would read cells the caller never asked for. So I want to capture the raw value first. If it is not an object[,], I return a one-element object array holding it.

Since a null raw value is also not an object[,], an empty single cell comes back as a one-element array holding null. That matches an empty cell inside a wider range, which is probably null too. The multi-cell path stays as it is. A test should read a single-cell span with a value and one with an empty cell, and expect length 1 in both. It should also check that a multi-cell span is unchanged.